In the duplicate-listing error handler, the local variables are named popupTitle and errorLabel. Neither name says what the value is: one is the title of an alert, and the other is the message text, not a label. They should be renamed so the code reads clearly. What the user sees must stay exactly the same.

When duplicating a listing fails, the catch block builds two strings from ex.Message. The title is "Duplicate Title Error" if the message contains "ItemAlreadyExists" and "Error" otherwise. The body text is picked by a nested conditional that covers a duplicate title, a "task was canceled" timeout, or a generic failure with the exception message appended. Both go to DisplayAlert, and then Common.ReportError is called with "ItemAlreadyExists". The names popupTitle and errorLabel are the only problem. errorLabel suggests a UI Label when the value is really the alert's message string. I rename them to alertTitle and errorMessage, which match DisplayAlert's title and message parameters.

This fits the readability cleanup happening alongside it, such as dropping redundant global:: qualifiers and parentheses in the shipping page. The rename stays local to this block, so nothing outside it needs to change. There is no behavior change: the conditions, strings, button text and ReportError call all stay as they are. A test would check that each of the three message cases still produces the same title and text as before.